In MissionSubUIController, the local array in levelToLoad and wnated_levelToLoad that holds the split pieces of the level name is named textCharter. The name is unclear and hides what the array is. The variable should get a descriptive name so these scene-loading helpers are easier to read and maintain, with no change in behaviour.

Both levelToLoad and wnated_levelToLoad split the incoming level name on '_' into a local called textCharter. Each parses the second element as an int, logs it, and passes it to Application.LoadLevel with an offset: 3 for the first method, 18 for the mission-2 one. The name textCharter says nothing about what the array holds. What it holds is the pieces of the name around the underscores, so I'm renaming it to tokens in both methods. The same kind of cleanup is being done elsewhere, such as renaming a to desc in LevelClearClicks, and this keeps the two efforts consistent.

The rename is purely local. The Split call, the index 1, the offsets and the log text all stay as they are. Existing behaviour stays too: a name without an underscore or without a number after it still throws, and the comment in levelToLoad already says so. I'm not fixing that here, because this is a readability change only. A test should still pin down the mapping: "Level_2" gives scene index 5 through levelToLoad, and "_2" gives index 20 through wnated_levelToLoad.